The print worker leaves downloaded PDF temp files on disk whenever a job fails after the download. This happens when the requested printer name is not found, when PDF validation rejects the file, or when printing throws. Cleanup only runs when everything succeeds. On a long-running print service these orphaned files pile up in the temp directory. The downloaded file should be removed on every path once it has been fetched, whether the job prints, fails, or throws. Failures should still propagate as they do now.

Right now, after the download succeeds, the worker looks up the printer with GetPrintersWithDetails and throws "Couldn't find printer" if there is no match. It then calls ValidatePdf when Ghostscript is available, calls PrinterService.PrintPDF, and optionally posts the result to the callback URL. Only after all of that does it try File.Delete on the temp file, inside its own try/catch that logs "Can't delete tempfile". So the delete only runs on the straight-through path. Any exception from the printer lookup, from ValidatePdf, or from PrintPDF skips it and leaves the file behind.

The fix is to wrap everything after the download in try/finally and move the existing delete block into the finally. I prefer this over adding catch blocks that delete and rethrow, or over an early delete before each throw, because it covers every exit in one place and keeps the exception behaviour the same. Callers still see the same failures. The callback post already has its own try/catch that logs, so it does not change how errors reach the finally. The inner try/catch around File.Delete stays, so a failed delete only logs and never hides the original exception with a new one from the finally.

Edge cases. The download failure path throws before the try begins, so the finally does not try to delete a file that was never fetched. That matches the intent of cleaning up "after the download". The printer lookup moves inside the try because an unknown printer is exactly one of the leaking paths. An invalid callback URL only logs and was never a leak, but it now simply flows into the finally as well. Nothing outside this method needs to change for this fix. The related process-handling and regex tweaks elsewhere are independent of it.

A test should mock PrinterService so that GetPrintersWithDetails returns no match and assert two things: the exception still surfaces and the temp file no longer exists. A second case should make PrintPDF throw and assert the same. A third, with a successful print, should confirm the file is still removed and the callback is posted once. If ValidatePdf can be made to throw on a bad PDF, that path deserves a check too.